The GostekMovement capsule and hitbox sizing code has casts to float on values that are already floats. This happens in the initial height calculation and in the per-step target offset and hitbox height. The casts add clutter to math that is hard enough to follow. They should go, with behaviour left exactly as it is. Similar cleanup is being done in other gameplay scripts.

In GostekMovement, intitialHeight comes from capsule.size.y divided by 0.564f, and that literal is wrapped in a (float) cast. Later, destOffset.y is computed from targetHeight minus intitialHeight, and both operands are cast to float. The hitbox height destSize.y is also cast to float before it is multiplied by 1.2f. capsule.size.y and destSize.y are Vector2 components, and 0.564f is a float literal, so those casts do nothing. targetHeight and intitialHeight are probably declared as float too, but I still need to check those declarations. If either one is a double, dropping the cast would make the subtraction double, and assigning the result to destOffset.y would then fail to compile.

I am only removing the redundant casts. I keep the expressions, the 0.5f and 0.1f offset terms, the 1.2f scale and the lerpFactor easing exactly as they are, so the results stay bit-identical. No other change is needed here. A check only needs to confirm that the file compiles and that the standing and crouching capsule and hitbox sizes match what they were before.